The action menu currently gets its screen dimensions from the same overloaded GameSession.GetInstance() accessor that is also used for the session object and its art catalog. That makes it unclear what each call returns. The menu's layout, column count and dim overlay should read screen size from an accessor clearly named for that purpose, matching the other menus.

In ActionMenu, GameSession.GetInstance() serves two purposes. UpdateLayout and the draw method assign it straight to a Viewport, and GridColumns reads its Width. Yet the same call also hands back the session, from which UpdateLayout takes the art catalog through .hiv. The single name hides which value a caller wants, and it stops the viewport, session and matrix accessors from being told apart. Elsewhere the sibling menus and Toasts already switch to GameSession.GetScreenViewport(), and the batch transform moves to GetUiScaleMatrix(). I want ActionMenu to follow the same pattern.

I swap only the three viewport uses: the Viewport in UpdateLayout, the Width in GridColumns, and the full-screen dim rectangle in the draw method. GetInstance().hiv stays unchanged because it really does want the session. The numbers stay the same: a floor of 1, the 400 + 160 cap, the 40 margin, the padding of 16 on each side and the 64 divisor. So column counts should match for the same screen size. A test could pin GridColumns against a known viewport width, checking the clamp to 1 on narrow screens and the cap on wide ones.